Each time the sound editor opens, the dropdown gains another full copy of the sound list. The first sound is displayed but volume edits to it are ignored until another sound is picked. Under some locales the exported volume lines get a comma decimal separator, so they no longer match the updateSoundVolume form used in SoundController.Start. The editor should reopen cleanly, accept edits to the first sound straight away, and write volumes in that form regardless of locale.

Today openOrClose appends every key from SpriteLoader.loader.sounds to dropdown.options and never clears the list, so indices and labels pile up on every reopen. It then calls setValues(0). That fills the controls for entry 0 but leaves currentSound unset, so typing a volume before choosing a sound has no effect. I'll clear the options before refilling them. I'll call soundChange(0) instead of setValues(0). soundChange is probably the same path the dropdown takes when a sound is picked, so it should set currentSound and fill the controls, and I won't have to copy that logic into openOrClose.

In outputEverything, string concatenation formats pair.Value with the current culture. Under a comma-decimal locale that writes something like 0,25f, which does not match the updateSoundVolume("name", 0.25f); form. Formatting the value with CultureInfo.InvariantCulture fixes the separator. The test should open the editor and set 0.3 without touching the dropdown, then pick entry 1 and set 0.25, then export. It should assert that both lines appear with the names from options[0] and options[1].